Saving a grid-based catalog list goes wrong when the cursor is on the grid's blank "new row" line. Edits, deletions and additions already made to other rows should save cleanly in that case, with no message shown. The blank line should simply not be saved.

Before saving, the code ends the grid edit and asks the CurrencyManager what is current. If the current item is a new DataRowView and the grid's current row is its blank new-row line, it calls CancelCurrentEdit. Otherwise it calls EndCurrentEdit. Cancelling there does more than needed. It removes the pending add through the currency manager while the DataGridView still owns that new-row line. I suspect this disturbs the grid and the save that follows. A row that is pending from AddNew and not yet committed is probably still detached from the table. If so, it does not show up in HasChanges or GetChanges and does not need to be cancelled at all.

So for the blank row I want to do nothing and leave it pending. Every other case still calls EndCurrentEdit, including Position below zero and a real row with an uncommitted cell edit. The grid list form in another file uses the same pattern and needs the same fix, with the same comment wording.

The test should change other rows directly in the table: edit row 97, delete 96 and add 98. It should then put the current cell on the grid's NewRowIndex and click btnLuu. It should pin down that no message is shown and that the table count is 2.